After a rewarded video ad pays out, the reward can be missing from the save. If the game closes soon after, the player loses it. The save that follows an ad reward must include that reward. A test should confirm this in the exchange (duihuan) flow.

In the ad callback handler, on "rewardVideoAd close" the reward callback is queued on the main thread. The save is started separately with LoomComp.Instance.RunAsync. Nothing orders the two. The save can run before the queued reward is applied, so it writes stale data, for example duihuanNum1 still at 3. It may also race with main-thread changes to PlayerDatas. I will queue the save with QueueOnMainThread right after the reward callback. That way it runs after the reward in the same main-thread queue, assuming that queue runs in order, which probably holds but needs a check. The null check on PlayerDatas.Instance stays. I also need to update the comment that says the save is asynchronous.

In the test, after pumping until duihuanNum1 reaches 4, I read a fresh PlayerDatas from Application.persistentDataPath with PlatformDataComp.Instance.fileName. I assert that the saved duihuanNum1 is also 4. This ties what is on disk to what is in memory, not just the in-memory value.